Tests that run the app's own composition cannot easily hand it the update test folder's signing key, because the app reads that key from the TALVETEC_DEV_UPDATE_TEST_KEY variable. The test update folder should expose the exact value that variable expects, so such tests do not hand-assemble the string.

The update test folder already holds its own key and identifier. Its Keys property builds a UpdateTrustedKeys set by adding KeyId and the base64 of the key's SubjectPublicKeyInfo to the product set. That works for tests that construct the update components directly. Tests that build services through the application's composition, as the new calls fixture does, probably configure updates only through environment variables. For those, the key has to be given as the single string format documented for TALVETEC_DEV_UPDATE_TEST_KEY: the identifier, a colon, then the SPKI in base64.

I'll add a read-only property, TestKeyVariable, on the folder that builds that string from the same KeyId and the same exported key that Keys uses. Then Keys and the variable value always match. I'm not reworking Keys. Both export the key each time they are read, which is cheap enough for a test helper. A test should check that an app configured through the variable accepts an update signed by this folder the same way one given Keys directly does.